The add-photo window on the player's card can't actually get a picture. Nothing in the window asks the device to pick one. Tapping the picture area does nothing, so there is no way for a player to choose an image before pressing Upload. A tap on the picture should open the device's photo picker, and the chosen image should then appear in the window ready for upload.

Today UploadPhotoWindow's OnOpen clears _path, finds the UITexture at Mask/Board/Texture, and wires only BtnUpload and BtnClose. The window can show a picture, because GetPhotoPath stores the path and loads the image into _photo. But GetPhotoPath only runs when the picker answers back by name, and nothing in this window starts the picker. So a player who opens it has nothing to upload. GMWindow is how picking is done elsewhere. I'll copy that call exactly, ExcuNativeInterface.ExcuNative with PhotoOperateCmd.getPickPhotoRandomSizeCmd(0, 1, 1), rather than invent new parameters, so the native side answers the same way it does for that window. The texture itself is the tap target, since the layout has no separate album button. HeadPortraitWindow has the same gap and gets the same treatment through an album button.

Pressing Upload before any pick should still send nothing. The test should check exactly that: an early Upload leaves the media count unchanged. Then a tap on the texture should make the window show the gallery picture, and after that Upload reaches the media server and closes the window.